When a stock movement is saved and the cache refresh that runs after the database commit fails, the save is reported as failed, even though the rows are already committed. A cache failure after the commit should not undo a successful save.

Right now the method calls `transaccion.CommitAsync()` and then awaits `InvalidarStockAsync` for the origin warehouse, and for the destination when `grabaContra` is set. That call talks to the cache service, probably through `RemoveAsync`. If it throws, the exception escapes before `ResultadoGrabado` is built. The movement is already committed, but the caller sees an error and may retry, which could create a duplicate. I'll wrap only the invalidation call in a try/catch, log the exception through `Comunes.MyLogger.logger.Error`, and carry on to build the normal result. Moving the invalidation before the commit would defeat the point of refreshing from committed rows. Retrying inside the catch is more than this fix needs, and stale cached stock is the lesser harm. One caveat: the cache may stay stale until something else refreshes it.

For the test, the test helper needs a way to inject a `RemoveAsync` that throws on the `ICacheService` double. Then I'll assert that `GrabarAsync` returns `Success` and that the `Mov_Articulos` row with the returned `Nroint` and the requested `Nrocom` exists.